The combat tests do not cover two areas that are easy to break. The first is robots that use their own subclasses: captainbot, engineerbot, the mother core, gorg, vorg, xorg, zorg and assaultbot. The second is the two map-targeted abilities, orbital barrage and reinforcement drop. A regression in any of these can reach players without the suite noticing: a robot might log an error and stand still, the captain's boost or the mother core's summons might not fire, or an ability might charge, cost or place wrongly. I want tests that check, through the real game flow, that these robots spawn, move and act, and that both abilities behave correctly from start to finish.

The combat suite currently covers things like the instakill stat, and it drives the game through Run commands on a played level. The specialised robot classes have no coverage of their own. Nothing checks the map abilities after buying their upgrades with stars either. Everything I am adding can go into this test class, driven through the same helpers it already uses: Play_Level, Prefab, Run, At and NinjaPrefs.

For the robots, I play level 3 and spawn one of each specialised id at spawn point "A" through Gm.level.Spawn_Robot. A silent failure would show up as an exception that the engine only prints. So I redirect Console.Out to a StringWriter while they run, assert that no "Error:" appears, and restore the original writer in a finally block so a failing assert can't break later tests. Movement is the plainest sign that a robot works. I record logical_pos before a six-second wait and require each robot to cover more than 50 units, naming the robot in the failure message. The captain's boost only matters if it happens within the window, so I set boost_reload on the captainbot prefab to 1f first. After that, at least one robot should have a positive speed_boost. The mother core should have added robots, so robot_list.Count has to exceed the number of ids I spawned.

For the abilities, I use level 1. I go through the hax button to the upgrades screen and buy orbital_bombardment and orbital_deployment, so the test covers the real purchase flow rather than flipping flags. The missile prefab needs altitude, ground-hit explosion, a wide splash and its own damage so that it reliably hurts a robot. To check the smoke trail, I create a "Particles/trail" prefab with a ParticleSystem and an Emitter and point emitter_str at it. I could check the visuals in a separate test, but the trail's lifecycle depends on the warhead existing, so it fits best inside the same sequence.

The edge cases come in order. A barrage click while the ability is still charging must not enter targeting, so Gm.target_barrage stays false. After starting the wave, fast-forwarding and waiting 31 seconds, both ability buttons should be enabled. I'm not sure 31 is exactly the charge time. If the test fails there, I'll check the charge duration and adjust. Firing at the road then does several things that I check in turn. The emitter follows its parent's position. After a second the parent is gone. Scrap drops by exactly Gm.barrage_cost. The button disables. The robot's hp falls, and stat_bombardment_used becomes 1. I am assuming (0,0) lies on level 1's road and (0,400) does not, which I need to confirm against the level layout.

The deploy check covers the denial path. Clicking off the road must leave deploys_left unchanged and keep target_deploy true, so the player can tap again. A click on the road then consumes one deploy, creates an ARM_Trooper_Reinforcement and disables the button.

Finally, the trail must not be destroyed together with the warhead. It should only be removed once its particles have died, so after a further six seconds the emitter compares equal to null. That pins down the deferred cleanup, which would otherwise either leak or cut the smoke off abruptly. If any of these asserts fail, the fix belongs in the game code, not in loosening the test.